When a running action sends a request the UI engine cannot show, the action is left without an answer. One example is an enumeration input whose initial value, 3, is not among its items. The exception from building the request's view model escapes ShowPendingAction, the device side waits forever, and the host is never told what went wrong. Such a request should be reported to the host and answered as aborted with InvalidActionRequest, so that the action ends cleanly.

Today ShowPendingAction builds the PendingActionViewModel straight from args.Request and only then hooks Closed and publishes PendingAction. If the constructor throws, nothing is sent back through DeviceInstanceUiManager.SendActionResponse, so the action stays open. The throw is probably an InvalidOperationException when an enumeration's initial value matches no item. I want to catch at that one place, because it is where the engine first finds the request refused. There I raise the exception through RaiseUnhandledExceptionEvent, with isTerminating false, so the host sees the cause. Then I send an ActionResponseInfo with no Uid and a BuiltInDialogAbortedError carrying the exception message and UiEngineErrorCode.InvalidActionRequest, and return before any pending action is set. Validating the request up front would mean repeating the view model's own checks. Catching its exception keeps a single source of truth, and any other refusal gets the same answer.

In the tests, Start takes an optional initial value that defaults to "1", so the existing cases are unchanged and a new case can pass "3". The new test subscribes to state.UnhandledException and pins down four things. PendingAction stays null. Exactly one report arrives, and it is an InvalidOperationException. The response has a null Uid. Its aborted code is InvalidActionRequest, which is distinct from the AbortingPendingAction code the user-abort test already checks.